Filtering logs by agreement date gives wrong results when the end hour or minute is left blank. Today the end falls back to midnight, so choosing the same start and end day, or leaving the end date empty, only matches logs stamped exactly at 00:00. With no end hour or minute chosen, the search should cover the whole end day.

Right now the code builds timeStart and timeEnd as yyyyMMddHHmmss strings. An empty end date falls back to the start date. A blank cboAgreeHourEnd or cboAgreeMinuteEnd appends "00", and seconds are always "00". So a search for a single day with no times produces start and end values that are both that day's midnight. The range collapses to one instant, and almost nothing matches.

The fix is to make the end bound inclusive of the day. A blank end hour defaults to "23", a blank end minute to "59", and end seconds become "59". The start side keeps its "00" defaults. I could move to the next day's midnight with an exclusive comparison instead, but that means touching the SQL operator, which I'd still need to check. Padding the string keeps the format and the quoting as they are.

One edge case: when a user picks an explicit end minute, seconds now become 59, so that minute counts fully. That seems right for an inclusive bound. The comments need updating to match.

A test should check that a single day with no times yields 000000 to 235959, and that an explicit 09:30 end yields 093059.